Project timestamps sent to the server when publishing or unpublishing a project depend on the device's regional settings. On some locales, `last_update_date` stops matching the expected UTC ISO-8601 form with milliseconds, such as "2024-01-02T03:04:05.678Z". The value must be identical on every device, whatever its language or region, so the server and recent-project sorting read it correctly.

In the publish and unpublish handlers, `i.last_update_date` is built with `DateTime.UtcNow.ToString` and a custom pattern but no format provider, so the current thread culture applies. With a custom pattern, the ':' placeholder maps to the culture's time separator, and the year comes from the culture's calendar. A Thai Buddhist calendar, for example, yields a year far from the Gregorian one. The literal 'T' and 'Z' are quoted and safe, but the rest is not. The fix is to pass `CultureInfo.InvariantCulture` so the output is fixed.

I prefer this to switching to the "o" round-trip format, which would emit seven fractional digits and change the payload shape. I also prefer it to setting a global default culture, which would affect unrelated UI formatting. The same expression appears in the edit save path, project settings, the project item option menu and the home mediator's publish and unpublish paths, so all of them need the same fix. A test should set a culture such as th-TH as the current culture and assert that the value still matches the four-digit-year, colon-separated, three-millisecond "Z" form.